The doc comments in this return screen, and in its sibling return screens, explain themselves by pointing at other screens ("as the purchase return works its own", "as the manual sale return lists them", "as the purchase return's"). A reader has to open another form to follow them. Each summary should describe its own behaviour without relying on a sibling screen.

Three summaries in this file lean on other forms. The grid-leave calculation says it works "as the purchase return works its own". fillDueList says it lists bills "as the manual sale return lists them". The Enter handler on the dues adjustment says it behaves "as the purchase return's". The facts each comment states are already complete without the comparison: amount is quantity times rate less the line discount, tax and excise follow, open sale bills come from tParLedgBillAdjust with this return's rows left out, and Adj Ref, New Ref and Save are described. The comparisons add no information and break if the other screens drift. So I drop only the cross-reference clauses and keep every factual statement as it is.

The same wording sits in the sibling forms: the purchase return's dues Enter handler, frmSaleReturnManual's class summary and its dues handler, and frmPurReturn's partial holding the tax and excise tables. I trim those in the same pass so they stay consistent. This is comment-only, with no behaviour change, so there is nothing for a test to pin down beyond a clean build.